The lookup that collects part class ids for a given BuiltInCategory no longer works because partClassId is now a plain enum with no GetCount or Get helpers. It should again go through every part class and return the same ids as before, with no gaps or extras.

Right now the loop asks partClassId.GetCount() for the number of part classes and calls partClassId.Get(i) for each index. It then keeps the int value of each class whose allowedCategoriesByPartClass list contains cat. Once partClassId is treated as an ordinary enum, those index helpers are gone, so nothing else can drive the loop. The class files are also moving to pointer-based CMrv types and take CQpd.partClassId parameters directly. I will build an array with Enum.GetValues(typeof(partClassId)) and loop over its Length. That keeps the existing body, the cast to int and the empty-list result when nothing matches.

Enum.GetValues returns values sorted by their underlying value. That is probably not the same thing as the "Get index order" the comment promises, so the comment needs a look. Callers that depend on the order also need a look. If the enum has a sentinel or count member, or two members share a value, the array will include it, so I need to check the enum definition. A test should pin down the ids returned for a known category and the empty list returned for an unmatched one.